When a co-owner of a published movie window changes it, for example Ann pressing play on a movie Bob published with her as co-owner, the web service ends up recording Ann as the window's owner. Bob effectively loses his window just because a co-owner used its controls. A co-owner's changes should update the window's state, such as play or pause, while ownership stays with whoever published it.

The update path in the panel code fetches the window's published data and refuses the update if there is none. Before sending it through VrMeetingWebServiceHelper.UpdateContentWindowDataRequest, it overwrites data.ownerId and data.ownerName with the local user's profile from VRMeetingDataManager. That is harmless when the owner edits his own window. When a co-owner such as Ann edits it, every change she makes, even a play/pause click, rewrites the owner to her. That is the cause. The publish step already set the correct owner, so the reassignment should go. I replace it with a comment saying the owner stays as the publish set it.

I could instead overwrite the owner only when the local user is the owner, or check whether the user is in coOwnerIds. Both are more logic with no benefit, because the data we send is what we just fetched and already holds the right owner. Leaving it untouched covers owner and co-owner alike. Other update paths may also stamp the current user as owner. That is probably worth a grep, but I won't claim it either way.

The test publishes as Bob with coOwnerIds "ann" and a paused movie backed by a served playlist. It waits until Ann's PDSContentWindowMovMenuController logs ClientInitialMovie, clears the recorded events, and calls OnPlayPauseBtnClicked. Then it uses the existing Reached helper and fetches the stored window. It pins three things together: the state is "play", ownerId is "bob" and ownerName is "Bob". So the co-owner's change is saved, and Bob still owns the window.